An SR780 frequency sweep step does not honour its own configuration. When a step has its own start frequency, stop frequency, point count or linear/log spacing, the frequency table is still built from whatever the instrument currently holds. The sweep also seems to finish one point short of the requested count. Each step should sweep exactly the frequencies it was configured with and collect every point. The step must also keep compiling now that the instrument's query method takes its reply by reference.

When the frequency table is built, the step reads PointNumber, FrequencyStart, FrequencyStop and FreqType from this.instrument.InstrumentSettings. The settings class keeps two kinds of copy: the instrument's own, which sends each change at once, and a local one per step, which UpdateInstrument sends when the step runs. Reading the instrument's copy means a step sweeps whatever the last change left on the instrument, not what the user set on that step. I will read this.InstrumentSettings, which is probably the step's local copy, for all four values. I won't try to sync the instrument's copy first, because that keeps the two copies coupled. The linear and log formulas stay as they are.

The stop test in the acquisition tick is currentFrequencyIndex + 1 >= nTotalNumber. Depending on where the index advances, this most likely sets m_boolStop and stops _timer before the last frequency's data is stored. Comparing currentFrequencyIndex >= nTotalNumber lets the final point land. I still need to check where the index increments, so the sweep doesn't overrun freqTable. The instrument's QueryCommand is now an override that takes its output by ref, so the SSFR? call switches from out to ref; buffer is already set to string.Empty beforehand. A test should check that a step whose point count differs from the instrument's builds a table of the step's length, and that the sweep ends with exactly PointNumber points recorded.